GameManager's code is hard to read because of vague names. The cached Steam achievement collection is called SteamAchievementStuff. Most foreach loops name their element x, even where it is a day event, an animated monster, a relic or a meta progression. There are also a few redundant parentheses around simple expressions. I want this file cleaned up so that each name says what it holds and the expressions read plainly. Gameplay, achievement triggering and log output must not change. This matters because the file is central, and unclear names make reviewing relic, event and day-start logic slower and more error-prone.

GameManager caches SteamUserStats.Achievements in a private field, SteamAchievementStuff, during Start. Later it triggers an achievement by picking the first entry whose Identifier matches AchievementName, wrapped in a try/catch. The rest of the class loops over several collections with the element always named x: AllEvents when logging event names against CurrentEventName, AllAnimatedMosters when calling MonsterInitOverride, CollectedRelics in three places (building relic reward objects, applying OnVillagerDeath after starvation, and calling OnNewDay), metaProgressions calling OnDayStart, and Instance.AllEvents when checking RepeatThisEvent. None of this is broken. The problem is only that a reader has to trace each loop's source to know what x is.

I plan to rename rather than restructure. SteamAchievementStuff becomes SteamAchievements. It is private, so I believe only this class refers to it, but I'll search the project to be sure before renaming. Each loop variable gets a name that matches its element type: dayEvent for events, monster, relic and metaProgression. I'm choosing dayEvent over plain "event" because event is a C# keyword and would need an @ prefix. The same kind of clarity cleanup is going on in neighbouring files, such as tooltip positioning variables and inventory locals, so I'll match that style.

The redundant parentheses come out in two places. One wraps SteamUserStats.Achievements in the assignment. The other wraps Food / 2 on the right of +=. Removing them is behaviour-neutral: it is the same integer division, and it is still added to NumberOfVillagers. The separate ThisDifference line that takes Math.Abs of Food / 2 stays as it is. I won't touch the achievement lookup's First/catch pattern or the odd method name LoadllDayEventsIntoList. Changing those would go beyond a naming pass and, in the method's case, could affect callers elsewhere.

Several edge cases need care. Every loop body must be updated consistently, including string concatenations in Debug.Log calls such as the relic's GetRelicName. A missed reference would not compile, since x would no longer exist, so the compiler catches slips. Shadowing is a concern: the new names must not clash with existing locals or fields in the same methods. I still need to check that no field or local named relic, monster or dayEvent already exists in those scopes. The break in the repeating-event loop must keep working with the renamed variable.

Nothing outside this file needs to change for these renames, because all of them are locals or a private field. The related renames elsewhere are independent. One of them, renaming the CanBeDodged parameter in Relic.OnCalcDamage and its ChickenSoupRelic override, is a parameter name only, so overriding and call sites are unaffected unless a caller uses named arguments. That is probably not the case, but it is worth a quick search.

Testing this is mostly about confirming nothing moved. The project should compile cleanly. A play-through should show relic rewards being instantiated on load, villagers dying and relics reacting when Food goes negative, OnNewDay and OnDayStart running at the bell, and the repeating-event check still finding repeating events. The debug log text should be identical to before, and triggering a known achievement should still fire it through Steam.